Closing a file over the Bluetooth file-transfer link uses the wrong command number. The device's file-transfer command set defines CLOSE as 4, but we send 2, which the same set uses for READ. Writes have the same kind of mismatch. Closes and writes need to use the correct ids so the device actually closes handles and accepts written data.

CloseFile builds an X1FileTrans with ftcmd_guid set to 2 and waits on a reply handler that only acts on replies whose ftcmd_guid is also 2. In EFiletransferCommand, CLOSE is 4 and 2 is READ, so we probably send a read-like request with no path or sector data. Because CloseFile returns true no matter what the reply or send result is, the mistake stays hidden and handles are probably left open on the device. The fix is to use 4 both in the outgoing request and in the reply filter. If I change only one of them, replies would never match and every close would wait for the full timeout. I also update the doc comment so it names the CLOSE meaning.

WriteFile in the companion sender has the same kind of problem. It uses 4, which is CLOSE, where WRITE is 3, so it needs the same two-place correction. The generated X1FileTrans class gets a small enum that records the open-read and read ids for reference. I also add a static _instance counter here. Its purpose is still unclear to me and worth a second look.

A test should capture the outgoing payload and check that ftcmd_guid is 4 for close and 3 for write. It should also check that a reply carrying the matching id releases the wait before the timeout fires.